Loading career-level assignments per client and employee fails when the employee list or the client list is empty. The intended behaviour is that an empty list drops that filter and loads all rows. Instead, the query errors out. Callers that want all employees or all clients need this to work, as do several similar lookups of employees and supervisors.

The method formats the comma-joined ID lists straight into the SQL text. The employee filter is written as ('{0}' = '' OR ms.Mitarbeiter IN ({0})), and the client filter has the same form. The empty-string test is meant to switch the filter off. But with an empty list the same placeholder also fills the IN clause, which turns into IN (). The database probably rejects that as a syntax error before any short-circuit evaluation can matter. So the "empty means all" path the comment describes never actually runs.

I'll keep the placeholder that drives the '' = '' test, and give the IN clause its own placeholders. Those get the joined list, or the literal NULL when the list is empty. IN (NULL) is valid syntax and matches nothing, but the OR with the true empty test still lets every row through. For non-empty lists, the query text stays as it is now. I'm not rewriting this into parameters here. I'm keeping the existing string.Format approach and the order of the first two arguments, and naming the joined lists once so they aren't computed twice. The same pattern exists in the supervisor and employee-client queries, so those get the same treatment. A test should call each method with an empty list (and both lists empty) and expect no exception and unfiltered results. It should also check that non-empty lists still filter.